The decimal TxtNumber's blur check lets values like "12a34" through, because any character is accepted where the decimal point should be. A decimal field should accept only a real dot before the required digits, and this applies to both client-side patterns.

When IsDecimal is set, the control registers a CheckDNumber script. Its regex source sits inside a JavaScript single-quoted string literal, which in turn sits inside a C# string literal. The C# escape "\\." turns into "\." in the emitted JavaScript. The JavaScript literal then reduces that to a bare "." before RegExp ever sees it, so the dot is unescaped. This affects both re and res, which means "12a34" counts as a valid two-digit decimal. The leading-zero check res is equally lax and does not reject "012a34".

The fix is to double the escaping in C# to "\\\\.". That emits "\\." into the JavaScript, and RegExp then receives "\.". I keep everything else the same: the hook call, the digit count and the message. The leading "\\^" in re reduces to a plain "^" in the JavaScript literal, so that anchor still works. A test should take the literal from the rendered page and unescape it the way JavaScript does. It should then check that "12.34" matches while "12a34" and "1234" do not, and that "012.34" matches the leading-zero pattern while "012a34" does not.